Network requests across the client are sent with raw numeric command ids, such as 20480 for the heartbeat and 8192 for user enter. These numbers are hard to read and easy to get wrong. Each request should name its command from the shared command enum.

In NetEngine, SendHeartBeat calls SendMsg with (ushort)20480, and the user-enter request calls it with (ushort)8192. Nothing says which command either number is. The same pattern appears in many other classes that send through NetEngine.Instance, and those are being moved to ClientCmd members at the same time. The enum already appears in onPacketArrived(ClientCmd cmd, ...), so naming the outgoing ids from the same type keeps both directions consistent. It also means a renumbered command changes in one place.

Here I write cmd.CMD_REQ_TEST_NET and cmd.CMD_REQ_USER_ENTER. I need to confirm that `cmd` resolves to the command enum in this file, probably through an alias. I also need to confirm that those two members really equal 20480 and 8192. I keep the ushort cast because SendMsg takes a ushort. The wire bytes must not change, so a check should confirm that the heartbeat and user-enter requests still go out with 20480 and 8192.